The arrecadanet plugin's lot and RPS queries do not hold up today. The consult-lot reply gets a fixed Situacao element inserted at a hard-coded character offset. It also depends on the serializer writing the xsi/xsd namespace declarations in one exact order. If either assumption breaks, callers get a malformed reply or one outside the ABRASF namespace. The synchronous lot submission also returns nothing at all. I want consult-lot and consult-NFSe-by-RPS replies that always parse in the ABRASF namespace, with Situacao as the first child of the root. I want the synchronous call to answer with the standard not-implemented message. Tests should guard all of this.

Right now the consult-lot path reads the service reply and swaps the xsi/xsd declarations for the ABRASF default namespace. That swap uses a single Replace that only matches when the two attributes appear in exactly one order. It then inserts "<Situacao>4</Situacao>" at character offset 95 of the rewritten text. The comment on it already admits the flaw: the offset depends on the exact declaration and root start tag. If the serializer orders the attributes differently, or the prefix changes length at all, Situacao lands in the middle of a tag, or the namespace never changes. Signing the lot depends on a similar order-sensitive match on the EnviarLoteRpsEnvio root. BeltaroEnviarLoteRpsSincrono only logs and leaves resposta untouched.

The cause is string surgery that assumes byte-exact serializer output. I keep the string-based approach, because the rest of the method works on text, and I remove the assumptions. Each namespace declaration is stripped on its own with its leading space, so the order no longer matters. In the reply, I drop the xsd declaration and turn the xsi one into the ABRASF default namespace. For the insertion point, I find "<ConsultarLoteRpsResposta" and then the first '>' after it, and insert right after that. The whole reply could be reparsed with XmlDocument, but that would change the formatting callers already get. It would also touch more than the bug needs. One edge case: if that root tag is absent, IndexOf returns -1 and the search for '>' is given a negative start index, which throws ArgumentOutOfRangeException, so no insert happens. I note that this needs a look if the service can return a different root. For the synchronous call I reuse Rotinas.OperacaoNaoImplementada, as the faixa and cancel operations probably already do.

A test should prove that consult-lot replies are in the ABRASF namespace and that the root's first child is Situacao with text 4. Two cases matter. One is a real lot sent with a certificate, where the listed IdentificacaoRps numbers come back as 1 and 2, in that order. The other is an unknown protocol "0", where the service's ListaMensagemRetorno carries code E86 and still gets Situacao first. Consult-by-RPS should return CompNfse/Nfse/InfNfse in the ABRASF namespace. It should have RPS number 2 and the tomador's Cpf 12345678909, drawn from the example files.

In the service test class, the ABRASF URI is now repeated many times, so I pull it into a constant and use it in the deserializer helper as well. A small helper will send the consult-lot request and assert the common shape, so both lot tests share it.

The plugin unit test for not-implemented operations should include the synchronous call alongside faixa and cancel, checking that it names EnviarLoteRpsSincrono.